The cost and price labels in the building and item panels call the yen formatter with an explicit long cast on every argument: upkeep, build price, item price and usage fee, in both the Japanese and the non-Japanese layouts. These casts clutter already dense drawing code and suggest a conversion matters at each call site. That makes the code harder to read and easy to get inconsistent when new labels are added. I want these call sites to pass their values straight to the formatter, with every label showing exactly the same text and colours as it does now.

Every money label in this drawing code goes through YEN with the unit "万". The values are buildUpkeep and price in the bottom cost bar, upkeep in the 維持費 row, apdat_.itemData_[itemId].price_ in the item row, and model.data_[1] in the 利用料 row. Each one is wrapped in a (long) cast first. The Japanese branch draws the pieces separately with g.DrawString, switching colour depending on whether price exceeds apdat_.save_.lngs[AppData.SAVEL_MONEY]. The other branch builds one markup string with a colour tag and hands it to TextLayout.Draw. Both branches repeat the same casts.

The casts add nothing the reader needs. If these values are integer types, widening to long is implicit in C#, so the cast only makes the compiler do openly what it would do anyway. Before I drop the casts I still need to check YEN's declared parameter type and the types of buildUpkeep, price, upkeep, price_ and data_. If any of them is a floating-point type, or YEN has several overloads, removing the cast could change which overload runs or how fractions are handled. That would change the displayed text, and I don't want that. I expect these to be integral game values, since price is compared directly against a long save slot, but that still needs a look, not an assumption.

I could add a local helper or a single formatting method for "万" amounts to centralise this. That would be a bigger change than the problem calls for, and it would rename something every caller already knows. Passing the values straight to YEN keeps each call site the same shape as before, only shorter. It also leaves the formatting behaviour entirely inside YEN, where it belongs. I'm also not touching the comparison price > apdat_.save_.lngs[...]. It already works without a cast, which suggests the implicit conversion is fine for price at least.

The edge cases are about types, not logic. If data_ is an array of something wider than long, or of a type with no implicit conversion, the code won't compile. That is a safe way to fail, because I'll see it at once. A silent change could only come from overload resolution. For example, an int overload of YEN might format differently from a long one. So I'll check whether more than one YEN signature exists before calling this a pure cleanup. Nothing else in this file should need to change: the colour logic, positions, alignment arguments and the LT/LF localisation calls all stay as they are.

A test for this should compare the rendered strings, not pixels. For a few representative values, including zero, a typical price, and a large value near what the save money slot holds, the YEN output should match before and after. The composed costText in the non-Japanese branch should also match exactly, colour tags included. Checking both the affordable and the unaffordable price cases confirms that the blue and red tagging is unchanged.